The WizardActionEventType enum carries a long tail of alias members, such as Pre, PreAction, OnEnterStep, OnEnter, Post, PostAction, OnExitStep, OnExit, Cancel and OnCancelStep. These all mean the same three events: StepEntered, StepExited and StepCanceled. Callers pick whichever alias they like, so the same event is spelled many ways and the code is hard to read and search. Every caller should name the three events one way, and the redundant alias names should go away.

At present this descriptor code compares and constructs action arrays using the aliases. The rebuilt PreActions array is tagged WizardActionEventType.Pre and the PostActions array is tagged Post. The ActionType validation checks against Pre and Cancel. These aliases equal StepEntered, StepExited and StepCanceled, so the behavior is correct today. The problem is only naming. The enum declares about twenty alias names, and other files use several of them: PreAction in one, OnEnterStep in another, OnEnter elsewhere. Because the aliases share values, nothing stops the drift.

I'm removing the aliases from the enum and switching every caller to the canonical names. The alternative is to keep the aliases and only tidy this file, but then new code would keep picking arbitrary spellings. Deleting them makes the compiler flag every remaining use. Because the values are identical, each replacement preserves behavior exactly. Pre maps to StepEntered, Post to StepExited, and Cancel to StepCanceled. The validation rules stay as they are: SQL statements and trigger events are refused for StepEntered, and UserPrompt is allowed only for StepCanceled. The user-facing messages are unchanged.

The other places need the same treatment: the tree-node descriptor selection, the rescan code that re-reads PreActions and PostActions, and the add-action handlers in the designers. Any file not yet converted will fail to build, which is the point. A test should check that creating each action kind tags it with the matching canonical event type. It should also check that the ActionType validation still rejects SQL and TriggerEvent on entered-step actions and rejects UserPrompt outside cancel actions. Persisted wizard definitions are probably stored by numeric value, but whether anything serializes by name still needs a look.